The Olympus device code releases its COM interfaces by calling the runtime's release routine directly, in many classes and in slightly different forms. That leaves no single place to control or adjust how those releases behave, so any change has to be repeated file by file and is easy to miss. The goal is for every COM release in the Olympus hardware layer, including this recorder-information class's cleanup, to go through the client's common release path. Null checks, nulling of fields and the existing dispose behaviour must stay as they are.

In this class's cleanup, each cached interface is released directly with Marshal.ReleaseComObject and the field is then set to null: the recorder core info, display, playback and record support info, the voice guidance interface and the icon data interface. Each release sits behind a null check, so a second dispose does nothing. According to the existing comment, any Get call after dispose returns ErrorNoData. The same direct release shows up across the Olympus device layer, sometimes written as the fully qualified System.Runtime.InteropServices.Marshal call. Because of that, there is no single point through which releases pass.

I plan to route every one of these calls through the shared ComTypes.ReleaseComObject helper in the client's shared code, in every file, so the whole layer behaves the same way. I could leave the calls alone or add a local helper to each class, but then the scattered pattern would just continue. I keep the per-field null checks and the assignment to null exactly as they are, so disposing twice stays harmless. The helper has to take each of these interface types as its argument. I still need to confirm that it handles them, and that its return value does not matter, since nothing here reads it.

After this, I'll search the project for any direct Marshal.ReleaseComObject calls that are left. A test should check that disposing releases each non-null interface once through the shared path and leaves every field null. It should also confirm that a second dispose does nothing and that later Get calls still return ErrorNoData.